The apprentice panel script has a few readability snags that make it harder to maintain than it should be. Two coroutines that fetch the master/apprentice data name their URL variable `tigurl`, which is unclear. The close handler writes `base.transform` where plain `transform` means the same thing. The progress fill is computed through a one-off local with an odd capitalised name. I want these cleaned up so the script reads consistently with the rest of the UI code, without any change in behaviour.

Right now `ApprentRequest` and the later coroutine that clears `Content` both build the same endpoint, `PortUrl.GetUrl()` plus "/user/master/index", into a local called `tigurl` and pass it to `UnityWebRequest.Get`. The name says nothing useful, so I rename it to `url` in both places. That is safe because each variable is local to its own coroutine. The cookie header, the request and the JSON handling all stay the same.

In the button listener, `Global.Pop(base.transform.gameObject)` uses `base.` where `transform` already resolves to the inherited property on the `MonoBehaviour`. As long as this class does not hide `transform` with a member of its own, dropping the qualifier is behaviour-neutral; I should confirm that before relying on it. The MainView tweening code gets the same qualifier cleanup, so the two scripts stay consistent.

The `Peopleamount` local exists only to feed `PrenticeSlider.fillAmount`. I inline `MyConstResource.PrenticeList / 20f` directly. The `20f` keeps the division in floating point, so the fill is still a fraction and not an integer division. Any clamping behaviour above 20 apprentices is whatever `fillAmount` already does, and I leave it alone.

I considered pulling the duplicated request into a shared helper. I decided against it here, because that would change structure rather than just names, and this pass should stay purely cosmetic. A test, or a manual check, should confirm three things: the panel still loads apprentices, the slider fill matches the count over 20, and the close button still hides the panel.